The completion list that appears after typing '.', "import " or "from " is attached to the editor as a whole, not to the text area the caret is in. Its position is worked out against the whole editor, and it is kept inside the whole editor's bounds. So it can land outside the visible text view, for example over the other pane in a split view, or get cut off. It should sit inside the text area below the caret, moving above the line only when there is no room below.

Right now, when the list is first made, it goes into the tab page's own Controls. Its location comes from the caret's ScreenPosition on text_area, turned into screen coordinates and then back through the page's PointToClient. The height and width checks compare against the page's ClientSize. The page probably holds more than the active text area: other panes, scrollbars, maybe a split. So the list's origin and the "no room below" test are measured against the wrong rectangle. The list can drop below the visible text or stay inside the page while being clipped by the text area control stacked over it. My fix is to make ActiveTextAreaControl the list's parent and do the PointToClient and both ClientSize clamps against that same control. The coordinates, the flip above the line and the left/right clamp then all use one frame.

The flip rule does not change: below the line by line_height, and moved up by line_height plus the list height when it would pass the bottom, clamped at 0. Event wiring and BringToFront stay as they are. One case still needs a look: the list is parented only once, when it is created. If the active text area changes later, for example between split panes, it would stay in the first control. A test should place the caret near the bottom and the right edge of the active text area and check that the list's Bounds stay within that control's ClientSize. It should also check that the list appears over the text area rather than behind it.